Several identifiers across the codebase are misspelled. Examples are a private comparison method named with "Resuilts", a log initializer with "Foloder", and resource keys like "ExecBachRename" and "ErrorOccured". They make the code harder to search and read. Every misspelling should be corrected consistently, with no change to behavior.

In this form, Show calls a private method CompareItemsAndSetResuilts(item1, item2) and stores the returned bool. The method fills the comparison cells in dataGridView1. The name is simply misspelled. A near-identical comparison form elsewhere declares and calls a method with the same typo, so I'll fix both so a search for the method finds them together. Because the method is private, the only callers to update are probably the Show call in each file. Renaming the declaration and its call together keeps the build clean.

This is one pass of a broader spelling cleanup. Other fixes are FormLog.InitWithFoloderPath, CreateMediItem, the Form1_* handlers in the main form (which become FormMain_*), the locals repDegin and tergetPaths, and the resource keys ExecBachRename and ErrorOccured. The resource keys need their designer and .resx entries renamed too, which still needs a look. Nothing should change at runtime, so a successful build plus a quick check that the compare dialog still fills its rows is enough.